Looking up a pay group record for a given year and pay group fails because the query names a pay group column that PAYGROUPMASTER does not appear to have. Lookups should find the matching row so pay group details load correctly for payroll processing.

The lookup builds a parameterised SELECT against PAYGROUPMASTER. It filters on YEAR and on a column called PAY_GROUP, binding the YEAR and PAYGROUP parameters, then calls DbConn.OpenTable into sTblName. On failure it copies DbConn.ErrMsg into ErrMsg. The table's column is probably named PAYGROUP rather than PAY_GROUP, so the statement errors out and the caller gets an error message instead of data. The fix is to rename the column in the WHERE clause to PAYGROUP. The parameter names stay as they are, since they are already PAYGROUP and are independent of column names.

I still need to check the schema and other queries against PAYGROUPMASTER in this adapter. If any of them also use PAY_GROUP, they would fail in the same way. A test should open a known year and pay group and assert that OpenTable succeeds, that ErrMsg stays empty, and that the expected row comes back.